Two spots in PlayerController use misleading local variable names. In ForceMoveX, the second value parsed from the string is a movement duration but is called "y", which reads like a vertical coordinate. In the core-explosion death code, the head GameObject is called "x". Rename both so the code reads correctly, with no change in behavior.

ForceMoveX splits its string argument on a space and parses two floats with the invariant culture. The first becomes the horizontal component of the vector passed to ForceMove, with zero for y. The second is passed as ForceMove's second argument, which is probably a duration, yet the local is named "y". Next to a Vector2 that has its own y set to 0f, a reader could easily take that value for a vertical offset. I'll rename it to duration. Further down, the explosion sequence looks up "PlayerHeadCoreExplosion" with GameObject.Find and stores it as "x", then reads its Rigidbody2D and moves it to headSprite's position. Calling it head makes the intent plain.

Both names are method-local, so nothing outside these methods depends on them, and parsing, arguments and physics setup stay exactly as they are. I'm not adding guards for a missing space in the string or a null Find result. That would change behavior, and this is meant to be a pure rename. No new test is needed beyond confirming the file still compiles.